The storage server code is full of casts that add nothing: lambdas wrapped in explicit Func<...> casts, null written as (string) null or (string[]) null, values cast to interfaces they already implement, and comparers cast to IEqualityComparer<string>. The account settings class is the worst case, but task and mirror code have the same clutter. It makes long LINQ chains hard to read and review, and hides the casts that actually matter. I want these redundant casts gone so the code reads naturally. The compiled behaviour must stay exactly the same.

In the account settings class, nearly every expression carries a cast the compiler does not need. The Meta block is decrypted and split with ToNameValueList, and StringComparer.OrdinalIgnoreCase is passed through an IEqualityComparer<string> cast. EncryptedProperties filters out read-only descriptors and orders them by name, with each lambda wrapped in a Func cast. It then returns the cached List<string> cast to IEnumerable<string>. PrivateProperties builds an ordinal HashSet from writable [Private] descriptors plus "Meta", again with Func and comparer casts. GetAccountGuidFromSettingsPath returns (string) null in three places, and SlaveAccountServers returns (string[]) null when the key is missing. None of this changes meaning. It is only noise.

Where the generic arguments are already explicit, as in Where<PropertyDescriptor>, OrderBy<PropertyDescriptor, string>, Select<PropertyDescriptor, string> and ToDictionary<string, string, string>, the lambdas bind to the right delegate types without help. Null literals in return statements take the method's return type. In the SlaveAccountServers conditional, the null branch takes string[] from str.Split(','). List<string> converts implicitly to IEnumerable<string>. EncryptedAttribute encryptedAttribute = null needs no cast. So I can drop the casts and keep the explicit type arguments. Stripping those as well would be a broader style change with more risk of overload shifts.

I am deliberately keeping the (IDictionary) cast in front of the ToDictionary result passed to Conversion.ToNameValueLines. That method probably has more than one overload, and the cast may be what selects the right one. I also need to check that ToNameValueList has no overload taking IComparer<string>. StringComparer implements both IComparer<string> and IEqualityComparer<string>, so without the cast the call could become ambiguous or bind differently. The HashSet constructor takes a collection plus an IEqualityComparer<string>, so removing that cast should be fine.

The same cleanup applies elsewhere. Casting lfe to BaseFileEntry for ItemId, the request to IBaseClientRequest, mirrorSsService to ICommonServerService, and MirrorPort to int are each only redundant if the member is reachable without the cast. That means no explicit interface implementations, no hiding members on the derived type, and MirrorPort already being an int. I still need to check each of these. Three other spots need a newer language feature: the two Duration conditionals with a bare null, and the conditional choosing between the DataFileGen1 and DataFileGen3 method groups. All rely on target-typed conditional expressions, so the projects' language version needs a look before I remove those casts. If the projects can't use that, those casts stay.

The edge cases all depend on behaviour staying the same. GetAccountGuidFromSettingsPath must still return null for a blank path, a blank parent directory, or a non-GUID folder name. SlaveAccountServers must still return null when the key is absent, and split only on commas without trimming. EncryptedProperties must keep its name ordering and skip read-only properties. PrivateProperties must still include "Meta" and compare case-sensitively. Because the meta string is written from EncryptedProperties and read back in the constructor, any change in membership would show up as a failed round trip.

Tests should pin these down. Serializing settings with some encrypted values and rebuilding from the encrypted Meta should give back identical values. GetNonPrivateProperties should exclude "Meta" and the [Private] keys, and match keys case-sensitively. The two null-returning paths should keep their current results. A clean build of every touched project is the main check that no overload or language-version problem slipped in.